In the Registry Editor, the device's own root node can be selected and "Delete Registry Folder" stays enabled for it. Using it would remove the device's whole registry in one click. Deleting at the device level should not be possible: the button should be disabled for that node, and a delete request against it should do nothing. The registry tab tests should prove the registry survives such a request.

When a folder node is selected, the selection handler enables `tsbDeleteRegistryFolder` for any name ending in "/". That includes the `RegistryJniorNode` at the top of the tree, and `DeleteRegistryFolder` passes its key straight to `_registryModel.RemoveFolder`. I will disable the button when the selected node is a `RegistryJniorNode`. I will also guard `DeleteRegistryFolder` itself, because it can be reached without going through the toolbar state, as the test does with `Call`. `RemoveFolder` and `ListFolder` currently run on `ThreadPool` work items. A listing waits for a reply that the connection hands over on the thread pool, so a delete followed by a listing could probably end up waiting on pool threads it is itself occupying. I will give each of them its own background thread and update the class summary to say why.

The existing test, TabListsTheRegistryAndKeepsItsPageOverDisconnectAndConnect, is where this gets pinned down. It will select the device node in `tvaRegistry`, call `DeleteRegistryFolder`, let things run for a second, and check that the ini file still contains "DHCP". The one-second wait already written inline needs to become a small `Pump` helper so both places can share it. The ini rewrite before reconnecting should move to after the disconnect assertion, so the delete check reads the file before it is replaced.